The graphics driver blocklist code is hard to follow. The one comment on the blocklist entry talks only about the compare method. It says nothing about what each field means: vendor, device, driver version and comparison. It does not say that a missing device id covers every device from that vendor, or that versions are semantic driver versions rather than build numbers. The exact-match rule also works only because it is the fallback. Each piece should say plainly what it does, and the match behaviour should stay the same.

Today BlocklistData lists CompareOp, DriverVersion, DeviceId and VendorId with no description. Its Compare method has a summary saying only LessThanOrEqualTo gets an ordered test, and that EqualTo and any other value drop to the default branch for exact equality. So an EqualTo entry, such as one for 27.20.100.8476, matches only by accident of the switch layout. If someone later changes the default, EqualTo entries silently change meaning. The nullable DeviceId carries an important rule that appears nowhere: null means every device from the vendor. The versions being semantic rather than build numbers is also undocumented.

I'll give EqualTo its own case returning version == blocklistVersion and keep LessThanOrEqualTo as version <= blocklistVersion, so each operator states its own rule. I'll reorder the fields as vendor, version, operator, device, so they read like a rule, and put a short comment on each and on the struct. The default blocklist entries probably set fields by name, so the order should not matter, but I'll confirm that. On DriverCompareOp I'll drop the explicit byte base type and the explicit values. The implicit values are still 0 and 1. The base type becomes int, though, so I need to check that nothing casts, stores or marshals it as a byte. I'll also note on the parameterless constructor that it falls back to the hardcoded default list.

Tests should pin down a few cases. EqualTo matches only the identical version, so 27.20.100.8476 matches and a neighbouring version does not. LessThanOrEqualTo accepts 23.20.16.5017 against 23.20.16.5018 and rejects a higher version. An entry with no DeviceId matches any device of its vendor.